On the Npgsql-backed signing-files data, a package that belongs to a folder cannot be moved back to the root by passing a null folder, and a new package cannot be added with no folder. UCSignFile relies on both of these. The wanted result is that a null folder is stored as a database NULL in both cases, so the package shows up at the root. The whole flow should also be covered by a test: sign a package's file, list its files to send, record the send and the answer, then move the package.

MoveToFolder and AddFile_M both bind the folder straight through cmd.Parameters.AddWithValue. They pass IdFolder and folderCole as they come. When the caller means "no folder", those values are a C# null, and a C# null is not the same as DBNull.Value. Npgsql probably rejects the parameter or fails to bind it, which would break the UPDATE that sets FOLDER_CODE and the INSERT. The comment above the update already says a null IdFolder moves the package out of any folder, so the intent is clear and only the binding is wrong. I will wrap each value as (object)x ?? DBNull.Value. I prefer this to writing a separate "FOLDER_CODE = NULL" version of each statement, because the SQL and the output parameter for the RETURNING key stay as they are.

The test should pin the full UCSignFile sequence, not just the null folder. It starts by deleting SIGNFILE_M and SIGNFILE_FOLDER rows for Firm + 1 so the counts are deterministic. It creates a folder, a package inside it and one file, and checks NameDocExists. UpdateSign must change what LoadByteFile returns. SaveList must return exactly that one file. The answer is added with package 0 and found only by the message id "MSG-1". GetSignOper must then return "Надіслано" followed by "Квитанція", so both the lookup by message id and the order matter. Leftover operations from earlier runs that reuse "MSG-1" may affect this, and that still needs a look.

Finally, the test moves the package to the root and adds a second package with a null folder. The root then has to list exactly two packages, which exercises both fixed parameters. I will extend the Firebird test with the same steps up to the move, then check that the root lists the one package and end with a Delete instead of adding a second package, so both backends are held to the same behaviour.